In the catch block for the failed performance-indicator import, the locals `str` and `str1` say nothing about what they hold. That makes the error-redirect code harder to read and maintain. Give them descriptive names. The URL that gets built and the redirect behaviour must stay exactly the same.

When importing performance indicators fails, the catch block calls ContextUtil.SetAbort. It then URL-encodes a localized title from HRResource.GetResource and also encodes exc.Message. It joins the two with "~" after the HumanSystemError.aspx?ErrMsg= prefix, redirects, and returns. The only problem is naming: `str` and `str1` don't tell a reader that one is the encoded title and the other is the encoded exception text. I'll rename them to encodedTitle and encodedError, keeping the "encoded" prefix so it stays clear that both are already UrlEncoded.

This is a pure rename. The encoding calls, the concatenation order, the separator and the control flow all stay the same, so the target URL should be byte-for-byte identical. The same cleanup is being applied in a related catch block elsewhere. That block's message is still not encoded, but changing it is out of scope here. A test only needs to confirm that a forced import failure still redirects to the same ErrMsg URL.